The printer status view cannot be created without supplying both a print-preview callback and a print callback, even where a screen has neither action. All three callbacks should be optional. Their names should also say which tap on the view triggers each one, so callers wire them correctly.

Right now the PrinterStatusView constructor requires printPreviewDelegate and printDelegate and only lets storeOnPrinterDelegate default to null. The three are stored in _printPreviewDelegate, _printDelegate and _storeOnPrinterDelegate after the PrintOptions handler is subscribed. A screen that only wants status and the printer list still has to invent no-op delegates. I'll give all three a null default rather than add constructor overloads, which would duplicate the long initialization sequence. I'll also rename the parameters to printPositionTapped, printButtonTapped and storeTapped so they describe the user action. The backing field names can stay as they are.

Because the preview and print delegates can now be null, every place that invokes _printPreviewDelegate or _printDelegate needs a look. Those call sites probably assumed the values were non-null, while the store delegate was already optional. Callers that pass the old names as named arguments will stop compiling and must be updated; positional callers are unaffected. A test should build the view with no delegates and tap each action without an exception. It should also check that a supplied delegate still fires on its matching tap.